Pitched roofs on procedurally built buildings come out upside down. The campsite tents and the two-slab roofs built by the shared roof helper show a V-shaped valley instead of a peaked ridge, so the slabs dip toward the centre and their outer edges stick up. The code comments already say the slabs should meet over the pole and overlap at the ridge. Tent roofs and building roofs should form a proper inverted-V ridge, rising from the outer edges to the centre line, so the prototype's buildings read correctly at a glance.

Both roof constructions use the same pattern. There are two cube slabs. The left one is offset toward negative x and the right one toward positive x. Each is tilted about the local z axis. For the tent, the slabs sit at -0.2 and +0.2 with a 28° lean. In the shared roof helper, they sit at ∓0.17 × span with a 24° lean. Right now the left slab gets a negative angle and the right slab a positive one. In Unity, a positive z rotation swings the slab's +x end upward. So a negative angle on the left slab drops its inner end toward the centre, and the positive angle on the right slab lifts its outer end. The slabs therefore meet low in the middle and flare up at the sides. That is a valley, and it contradicts the comments about the upper edges meeting over the pole and the pair overlapping at the ridge.

The fix is to swap the signs in both places. The left slab becomes positive and the right slab negative, so each slab rises toward the centre. I am keeping the offsets, slab scales and angle magnitudes as they are. The comments describe them as tuned so the raised inner edges meet or overlap at the ridge and the outer ends reach about to the edge of the span. Only the direction of the tilt is wrong, so the least disruptive correction is to change the sign. I could mirror the offsets instead or rotate about a different axis, but that would throw off the existing tuning and also the tip and pole placements that assume this layout.

Other geometry depends on the roof shape and should still be checked. The tent pole is a cylinder at local y 0.18 with half-height 0.36. The helper's loop places tips at ±0.51 × span, just past the slab ends. With the slabs flipped, the ridge moves up and the outer edges come down. I still need to confirm that the pole top sits near the new ridge and that the tip pieces line up with the lowered outer edges rather than floating. The banners are placed in building space, so they are probably unaffected, but I should look at them too.

A test can build a tent and a helper roof and read the world positions of each slab's inner and outer top corners. It should assert that the inner corners are higher than the outer ones. It should also check that the two inner edges meet or overlap near x = 0. That pins the orientation so a sign flip cannot slip back in.